The transfer code has accumulated awkward and misspelled local names that make it harder to read and review. Examples are `listRemoteAndLocalName`, `firstElementName` and `remoteUriStr` in the BITS operation constructor, and the snake_case `cred_proxy` in the proxy credential loop. Across the namespace there are also typos such as "soket", "ender" and "SEPERATOR". I want these renamed to clear, conventional C# names. Behaviour must stay exactly the same.

In the `BITSFileTransferOperation(BitsJob)` constructor, the code sets the job priority and reads the job's files into `listRemoteAndLocalName`. When the count equals `NUMBER_OF_FILES_PER_JOB`, it takes element 0 as `firstElementName` and copies its `RemoteName` into a throwaway `remoteUriStr` before building `_remoteUri`. The names describe list shape rather than meaning, and the intermediate string adds nothing. I'll call the list `files` and the element `file`, and pass `file.RemoteName` straight to `new Uri`. `_localPathName`, `_guid` and `_bitsJob` are assigned as before. The count check still compares with the same constant and indexes element 0, so the path taken is unchanged. In the proxy loop, `cred_proxy` breaks the camelCase convention used elsewhere, so it becomes `proxyCredential` everywhere it is read: Domain, UserName and Password.

These are all locals, so only these two method bodies change. The same cleanup is happening in sibling files. There, `soketException`, `_bitsManagers`, the Hungarian-prefixed parameters of `CreateOperationAsync`, `ender`, `@operator`, `opt` and `JOB_NAME_SEPERATOR` all get fixed. Each use site of a renamed field or constant has to be updated together with it. I'm deliberately not restructuring the logic, for example null handling on `GetCredential`, so the change stays a pure rename. Existing tests should pass unchanged. No new test is needed beyond confirming that the build and current behaviour are unaffected.